The packet-interval getter in DirectTransportService reports "no timing yet" using the message payload size limit rather than the largest ushort value. Its longest real intervals are capped at that limit too. Callers should see the full ushort range, so silent or unready peers read as the slowest interval and long gaps are not cut short.

Right now the method returns MaxMessagePayloadBytes in three places. It does so when there is no approved peer, when peer.lastPacketReceivedTime is zero or below, and as the upper bound of the Mathf.Clamp on the rounded maximum of packetIntervalMilliseconds and the live interval. The comment says that "no timing yet" should read as the largest value the ushort result can hold. A byte-size constant has nothing to do with a millisecond interval, so any payload limit below 65535 makes the sentinel wrong. It also clips long silences to a number that has no meaning.

The fix is to use ushort.MaxValue in all three places. The sentinel and the clamp ceiling then match the return type, and the cast to ushort stays within range. The lower bound of 0 stays as it is. I won't add a new constant, because ushort.MaxValue already says what is meant.

Callers that compare against MaxMessagePayloadBytes to detect "no timing" probably need a look. A test should check that it returns 65535 with no peer, with a zero receive time, and for intervals above the old cap.